The shop's hair items (red and white) show only a name and no description, and other screens show raw localization keys instead of real text. Players see no explanation of what they are buying. Each shop entry needs a proper localized description, consistent with the option and menu screens.

The host test scene builds the title screen's shop prefab by filling m_shopItemDatas with two UIShop.ShopItemData entries. Each sets m_nameLabel, cost and switch, and the white one also sets part data, but none sets m_descriptionLabel. The shop's description area probably ends up blank or showing an empty key. Elsewhere the host now resolves localized text: tests expect "Pills", "Purchased" and the option screen description rather than keys like "Item/ITEM_NAME_2". The shop should follow the same pattern.

I'll give each entry a description key that follows its name key, SHOP_HAIR_RED_DESC and SHOP_HAIR_WHITE_DESC. That is simpler than deriving the key at runtime, though the option items get an m_descriptionLabel derived from "OPTION_" plus the row type. The localization source probably needs these keys added, so I still need to check that. The shop test should check that the description text shows on screen for the selected item, and that the purchase flow still switches 70 and reports "Purchased".